The comment endpoints accept numeric SharedMode values that match no CommentSharedMode member, such as "42". These values pass validation when comments are created or queried, even though the code promises to reject any unknown shared mode. Any value that is not a real shared mode should get a 400 Bad Request with the existing "not supported" message.

Both places validate SharedMode with TryParse on the CommentSharedMode enum, ignoring case. The first is the path that reads commentValuesDict["SharedMode"], and its comment says it rejects unknown modes so SetFixedCommentProperties never has to fall back to Private. The second reads query.SharedMode. The trouble is that Enum.TryParse also succeeds on any numeric string, casting it to the enum without checking that a member exists. An out-of-range number slips through as a "valid" mode, and the promise in that comment does not hold. The fix is to also require Enum.IsDefined(typeof(CommentSharedMode), mode) after parsing. I'm keeping the TryParse call and the existing failure responses, so the messages and status codes stay the same.

Edge cases: numeric strings of defined members, such as "0", still parse and now pass IsDefined. If CommentSharedMode were a [Flags] enum, combined values would fail IsDefined, but it probably isn't one; that still needs a look. Tests should cover both paths: an undefined number gives BadRequest, a defined name in any case passes, and a defined number passes.